If a message box opens after pressing the mouse on the map and takes the mouse-up, the map keeps acting as if the button is held. Moving the mouse afterwards with no button pressed then pans the map. Stray moves like this should not pan it; only a real drag should.

In MainPanel's mouse-move handler, the drag and pan logic runs whenever bMouseDown is true. That flag is set on mouse-down and cleared on mouse-up. If a message box appears between the two, it swallows the mouse-up, so bMouseDown stays set. The next plain move is then read as a drag once it passes nMouseBreakout, and the map pans. The cleanest guard is to also require e.Button = MouseButtons.Left in that branch, because the event itself reports whether the button is really held. I prefer this to chasing every place a message box might open and resetting the flag there.

The test should press at one point and make a small move inside the breakout. It then sends a move well past the breakout with MouseButtons.None and asserts that nLon_Ctr has not changed. After that, a normal left-button drag and mouse-up should still pan as before.